Batch identification by grade lacks coverage for the case where there are more matching unidentified items than identify scrolls. Add a test showing that, with only some grades selected, batch identify identifies only as many items as there are scrolls, leaves items of deselected grades untouched, and ends with the scroll stack used up on both the server and the client.

The batch identify dialog opens from the character screen's identify toggle and lets the player choose grades through toggles under pos_other (rare, legend, set) before confirming. No test yet checks what happens when the selected grade holds more unidentified items than the player has scrolls. I want to pin down that the batch stops when the scrolls run out instead of failing outright or pushing the count below zero. I also want to check that a deselected grade is skipped even though scrolls were available when the batch started. Both of these are probably easy to break when the server or client loop over candidates changes.

The test gives three unidentified rares (index 200002), one unidentified legend (200008), and two scrolls. It selects only rare and confirms. Then it waits on the server until the scroll stack reaches zero. It asserts that exactly two of the three rares are identified, not which two, because the order is probably unspecified. It also asserts that the legend is still unidentified. Last, it waits on the client until no scroll item is left, so the UI matches the server. The test class already provides helpers such as Give, GiveStack, SetToggle, UntilServer and OnServer, so no other code needs to change.